When the interpreter settings switch culture awareness off and give an LCID, task steps should format and parse with that culture, for example German for LCID 1031. The host application's own culture must stay untouched. Today this is not reliably true, and nothing checks it. The current test only confirms that the settings file is read.

Today the start-up code creates `_TaskExecutionProcessorThread`. When `InterpreterSettings.IsCultureAware` is false, it assigns `CurrentCulture` on that thread object from outside, before `Start`. Setting another thread's culture that way is fragile. On newer runtimes it is probably rejected or does not stick, so the worker can end up running with the host culture. I want the worker to set its own culture. The first thing `TaskExecutionProcessor` does, before its try block, is assign `Thread.CurrentThread.CurrentCulture` from `WorkingCultureLCID`. The host thread never gets touched, and the culture-aware path still sets nothing. I drop the pre-start block entirely rather than keeping both.

The existing test only asserts `IsCultureAware` and `WorkingCultureLCID` from the settings XML, so it says nothing about behaviour. I replace it with one that writes the same settings (LCID 1031, false) and runs a task with a test step handler. The handler captures the executing thread's culture name. The test asserts that name is "de-DE", and that the test thread's culture name afterwards equals what it was before the run. The test file then needs `System.Threading`.